The world map code refers to sector sides and construction statuses under names that no longer match SectorInfo. The enums now use SectorSide.ally for player-held sectors and ConstructionStatus.empty for unbuilt construction areas. Because of this mismatch the project doesn't compile. Call sites elsewhere have drifted too, some using friend, Side.Ally, nothing, none or noActivate. Every caller should use the current names so the map can again colour sectors, open sector details and play the right selection sounds for empty resource plots.

This class still compares sectors against SectorInfo.SectorSide.human in three places. One is where each sector transform gets its material, mtrHumanZone or mtrZombieZone. The other two are in the sector selection code, which picks an empty building map or an empty zombie map to pass to ShowDetail, and which then decides whether to show the building panel and call SelectBuilding(0, false). SelectBuilding also checks ConstructionStatus.noActivate before playing the mineral button sound for a resource plot. In the new SectorData, LoadDefault marks only area 0 with a status (activate, for the command center), and GetHumanSector counts sectors whose side is SectorSide.ally. So ally and empty are the live names, and this file has to follow them.

I rename the references rather than add enum aliases for the old names. Callers have already split across friend, Side.Ally, human, nothing, none and noActivate, and aliases would keep that confusion alive. The mapping is one-to-one: every human becomes ally, and noActivate becomes empty. WorldMapBuilding, UIResourceHud, UIBuildingHud, ProcLobby and UITopBorder get the same renames. I also give SelectBuilding's playSound a default of false, like UITopBorder.Show's isTop, so callers can leave it out. The existing call still passes false explicitly. I should still grep the rest of the project for any leftover old names.

Edge case: a construction area left at the default status has to read as empty. Otherwise the mineral sound and the build checks in the HUDs would silently stop firing, so I need to confirm that empty really is the default value of ConstructionStatus. A test should load the default sector data and check several things: ally sectors get the human-zone material and the building panel, other sectors get the zombie map, and selecting an empty mineral plot plays the mineral sound.